The template optimizer test fixture seeds default quality ranges for the wind and pressure fields with hard-coded category and unit IDs written inline in SQL. Those numbers duplicate what the fixture already assigns to the fields, so if the fields' reference selections change, the seeded ranges silently stop matching and the tests exercise the wrong data. The seeding should follow whatever category and units the wind and pressure fields actually use, and keep the same bounds and the same insert-only-if-missing behaviour.

Right now the constructor opens a callarelEntities context before building anything and runs one SQL batch. The batch holds two conditional inserts into quality_default_range: category 5 with units 4 and bounds 0 to 360, and category 6 with units 2 and bounds -5 to 1100. Each one is guarded by NOT EXISTS on the category and units pair. Only after that does it create the port, the message and the two fields. The wind field's units come from Reference.Units[4], and the category is set through Field(...). So the literal IDs in the SQL probably only line up with those selections by coincidence, with nothing keeping them in step.

I want to move the seeding below the point where _wind and _pressure exist and take the IDs from field.Category.SelectedRefModel.ID and field.Units.SelectedRefModel.ID. The order still matters. The comment says a reference model of its own reads the default ranges on its first use, so the rows have to be in the database before that model is first used. Building the fields first should be fine, and I still seed before the configuration and repository are built. I'll use one parameterised statement with @p0 to @p3, run once per field by looping over tuples of field, low and high. That gets rid of the duplicated SQL text and avoids putting numbers into strings. The NOT EXISTS guard reuses @p0 and @p1, which I think EF's positional parameters allow, but I still need to check that against the Oracle provider. I also need to check that Category.SelectedRefModel is non-null by the time the field has been constructed.

The tests should still see the 0 to 360 range for wind and the -5 to 1100 range for pressure. Running the fixture twice should not create duplicate rows.